The import tests seed pre-existing remedies with only a name and a description. Nothing in the database links those remedies to a leading symptom, so the tests cannot tell whether an import keeps, drops or replaces the leading symptoms a remedy already had. That is the data users lose without noticing. I want the tests to cover this. When a remedy is merged, its old leading symptoms should sit alongside the imported ones. When a remedy is skipped, or is imported under a new name, the existing record's leading symptoms should stay exactly as they were.

The shared helper `AddRemedy` saves the open database and adds a `Medikamente` row with the next free ID from `getMaxMedID`. It sets `MedID` and saves again, so the remedy looks as if an earlier session left it. The row gets no leading symptoms. The assertions reflect that. The merged remedy `both` is expected to carry only "LS " & both. The skipped remedies are asserted to have no `LeitsymptomeOfMedikament` rows at all. The renamed remedy's original is checked only by its description "alt". None of these checks would notice if the import wiped or overwrote a remedy's existing symptom links.

I'll have the helper give every seeded remedy a distinct leading symptom named "Old " & name. I keep the row that `AddMedikamenteRow` returns. I add a `Leitsymptome` row with the ID from `getMaxLSID` + 1 and a link row with the ID from `getMaxLSOMID` + 1, both before the final `SaveChanges`. Putting this in the helper means every scenario that seeds through it covers the case, and no test has to build this fixture itself. The name includes the remedy's name, so each seeded symptom is unique and can be matched by name without depending on IDs. The helper's summary comment has to mention the symptom, because the tests now rely on it.

Next the expectations. For `both`, the merged row should list "LS " & both and "Old " & both. Link order isn't something the test should depend on, so I sort the names before comparing. Sorting by length works here because "LS " is shorter than "Old ", whatever the remedy name is. For `ren`, I assert that the original record still has exactly one link and that it is "Old " & ren. The "x"-suffixed copy keeps its single "LS " & ren. This takes the place of the old description check on that record. For `skip1` and `skip2`, the description check for "alt" stays, and the empty-links check becomes a `Single()` check for "Old " & name. Using `Single()` also catches duplicated links.

One thing needs checking. The merge path in the import code has to actually keep existing leading symptom links rather than replace them. If it currently replaces them, the `both` assertion will fail, and the import logic needs a matching change. Tests that call `AddRemedy` whose assertions aren't in these hunks also need a look, since those remedies now carry an extra leading symptom and any assertion counting their links will see it.